The scene description for the poker game view does not cover the all-in-or-fold button pad. The pad's container and its three buttons, each for one mode (cash out, fold, all in) with its own tick mark, are absent. So anything that builds or checks the scene from this description never creates those objects, and the all-in-or-fold pad cannot work. Please add the pad, its three buttons with their mode, and their tick marks under the pad view. The container and the tick marks should start inactive, the same way the other optional pad layers do.

Right now the game view's object list under padView covers the pre-check buttons, then one GameButton per type from a list of names ("ImBack", "ReJoin", and so on through "Unregister"), then tableView, frameView and the rest. It has nothing for the all-in-or-fold pad. The controller probably looks up its AOFL buttons by number, so the children have to be named "0", "1" and "2" directly under padView. Each needs an AOFLButton component with the right BtnMode. The mode order has to match the index: CASH_OUT at 0, FOLD at 1, ALL_IN at 2. I'd check that order against the enum or the controller before relying on it.

I'll keep the existing style. After the GameButton concat I append the padView/AOFLButtons container with no components. Then I run SelectMany over the three mode names with their index, and each mode yields two entries: the button with "AOFLButton BtnMode=" plus the mode, and its "check" child with no components. Building this from the mode list, rather than writing six literal tuples, matches how the GameButton types are generated. It also keeps each index tied to its mode. The container has to come before the numbered buttons only if order matters for parenting. The numbered buttons sit directly under padView, not inside the container, so that ordering question probably doesn't apply.

The second thing to change is the inactive-object list. The pad layers there (sliderLayer, gameButtons and the others) are joined with both Kpoker/gameView and Kpoker/gViewPrefab. I add padView/AOFLButtons and padView/0/check through padView/2/check to that same list, so they start hidden in both the live view and the prefab. The buttons themselves stay active. A test should confirm three things for both roots: each index path exists with the expected BtnMode, each check child exists and is inactive, and the AOFLButtons container is inactive.